The address control translates IDs on the way in and out. It turns 0 into null for the combos, and null or DBNull back into 0. It also quietly swaps a null Address for an empty one. That hides caller mistakes and adds logic the combos may not need, since no row has ID 0 and so 0 already selects nothing. I want the control to hand the country, state and location IDs straight to the combos and read them straight back. Callers should always pass a real address. Agency saving and redisplay must keep working.

Right now SetAddress replaces a null address with a new Address. It then runs CountryID, StateID and LocationID through IdToValue, which maps 0 to null and any other ID to the boxed int. GetAddress reverses this through ValueToId, which maps null or DBNull.Value to 0 and converts everything else with Convert.ToInt32. The round trip only works because each direction mirrors the other. The null-address fallback also means a caller that forgot to load an address gets blank fields instead of an error.

I plan to drop both helpers. SetAddress will assign the int IDs directly to the combo Values. The combos bind through ValueMember, so 0 matches no row and shows nothing, and I will note that in the summary comment. GetAddress will read each Value with Convert.ToInt32. For a null Value this returns 0, so an empty combo still reads back as 0. I will also remove the null guard so that a null address fails at once and does not paint an empty form.

Some edge cases need a look. Convert.ToInt32 throws on DBNull.Value, so I need to check whether any of these combos can report DBNull once cleared or rebound. I also need to check every caller of SetAddress to confirm none passes null, since that will now throw. The Agency screen tests should pin down the behaviour. Add fills the default city, country and state, and picking a state and location saves them into CounID, StatID and SubAreaID. After saving, the same combos redisplay Maharashtra and Dadar.